The map-matching code no longer builds against the current geometry API, which names the metre distance unit differently from the name our code still uses. Street-link lengths and link comparisons must keep giving the same metre-based results once the code compiles again.

In this file the length property sums QuickDistanceTo between each pair of consecutive points, asking for the result in DistanceUnit.Metres. A group with fewer than two points gives 0. The comparison method adds the distance between the two first points and the distance between the two last points, truncates the sum to whole metres, and returns 0 for an argument that is not a link. The only thing that breaks is the unit name: the geometry layer spells the metre unit METERS, so each Metres reference has to become METERS. QuickDistanceTo stays an instance call here, and the arithmetic and the int cast stay exactly as they are.

The matcher and the scoring code need the same rename. They also need their heading, closest-point, move-ahead and point-to-line calls switched to the static MathUtil helpers. I will do all of that together so everything compiles as one. A test should fix the length of a known two-point link in metres, check that a single-point link has length 0, and check that comparing two links gives the same whole-metre sum as before.